An operation workbook has no way to start an AIS monitor for its own vessel. From the workbook window, a user should be able to search AIS vessels, pick one, and get a monitor tied to that workbook, with the workbook showing it as ready.

The workbook view model already carries WorkbookId, MonitorId and MonitorStep, but nothing in it creates a monitor. The workbook window is getting a vessel search (AisSearchDialog), and that dialog needs the names of the existing monitors. The dialog hands back the chosen vessel as AisVesselInfo through ToMonitorData. So the view model needs two things: a list of candidate monitor names that the window can pass straight to the dialog, and a method that takes the chosen vessel data and creates the monitor.

I'm putting creation in the view model, not the window, so that MonitorId and MonitorStep are set together in one place. MonitorDataManager.CreateMonitor returns an int? id and currently returns null. If I set MonitorStep.Ready unconditionally, the workbook would claim a monitor it doesn't have. So a null id must leave MonitorStep null too. A test should check both outcomes: a null id gives a null step, and a real id gives Ready.